The artifact-checking code in Melnoro.Artifacts reads poorly. Some locals use PascalCase names like type names. SkipMatchers holds a single regex but has a plural name. The result of the file processor sits in a variable with the unclear name asf. A single failed artifact goes in through a throwaway one-element array. None of this changes behaviour, but it slows down review of concurrency-sensitive code. The wanted outcome is the same behaviour with conventional local names and simpler collection calls. Nearby hard-coded artifact names should use the shared definition.

The scan of local files builds a compiled case-insensitive regex that matches any path containing a "Saved" segment with a slash of either style on both sides. It also builds an array of regexes from the artifact's deployed ant paths. A file is skipped if it is under Saved, matches none of the deployed patterns, or is already in artifactFileSet. Otherwise the processor runs with LocalFileStatus.NotInArtifact and its boolean result is folded into successful under a lock on localPath. The locals SkipMatchers and DeployMatchers are PascalCase, which in C# reads like a type or property, and the first one is a single Regex despite the plural. I rename them to skipMatcher and deployMatchers. I rename asf to processed so the line that updates successful says what it combines.

In the failure path, failedArtifacts gets a new one-element Artifact array passed to AddRange. A plain Add with the same "Owner as Artifact" value does the same thing without the allocation, and the lock around it stays. I keep the as-cast. It can still add null, just as before, and the nearby comment says only the count is checked.

Elsewhere, in the V1 build file code, the literal "Artifact.zip" for the default zip can refer to ArtifactV1.ArtifactFileName. I need to check that this constant really holds "Artifact.zip", or the zip lookup changes. Since this is a pure refactor, I rely on the existing tests. The cases that matter are a file under Saved staying unreported, an extraneous deployed file reaching the processor, and the failed-artifact count staying the same.